The wrapper methods on NativeMethods2 have vague names such as CreateArrow, ReleaseBuffer, AttachHandle and CreateFromBytes. These names do not say which native function each one calls, so interop call sites are hard to follow and check. Each wrapper should be named after the native operation it wraps, with no change in behaviour.

In the route drawing code, a native line-renderer object is created from pointsArray with the pen colour, penWidth and _arrowProperties. It is handed to the local map, if there is one, and then released. The calls are CreateArrow and ReleaseBuffer. Those names suggest an arrow shape and a plain buffer, not a renderer object with a create/delete lifetime. The other wrappers have the same problem: SetMapperFlag calls gbFreeVectorMapper and AttachHandle calls gbDoBlt. I am giving each wrapper a name close to its native entry point, so a call site shows what runs. I use MakeNativeLineRenderer and DeleteNativeLineRenderer here, which probably follow the native names.

This is only a rename. The arguments, the order of the calls and when the release happens all stay the same. The existing comments still describe the flow correctly. Every caller has to move to the new names in the same change, including the mapper, style-handle, postcode and time-zone code. Parameter names such as hwnd and disposing become more accurate too. The build is the main check. A rendering test should confirm that a route still draws and that its renderer is still deleted afterwards.